Equals on the surface protobuf messages compares field values and ignores whether a field is present. GetHashCode, however, only mixes in fields whose Has flag is set. A message with a field cleared and one with the same field set to its default therefore compare equal but can hash differently. That breaks dictionaries and hash sets keyed on these messages. Equal messages should always produce equal hashes.

Today each GetHashCode starts at 1 and, apart from fields like CoordX and CoordY, XORs in a scalar or string field only when its HasX() check is true. Message-typed fields such as contourMapProp_ and wellLocationProp_ enter only when non-null. Equals compares values directly, so an unset StrSurfaceGuid and one explicitly set to "" are equal, yet only the second adds "".GetHashCode() to the hash. The fix is to drop the presence guard on the scalar and string fields. The hash then depends only on the values Equals looks at. I could instead make Equals check presence too, but that would change equality semantics callers may rely on. The cheaper and correct direction is to widen the hash. The null guards on sub-message fields stay: Equals uses object.Equals there, so null against null is consistent. Repeated fields already hash unconditionally.

The same pattern runs through the sibling message classes, including the well, section-point, update and table-field messages, so they all need the same treatment. Where Equals still compares floats with != it should move to Equals, so NaN matches NaN and agrees with float.GetHashCode. Comments that describe the old presence-based hashing must be updated. A test should build two instances, one with a field cleared and one with it set to its default. It should assert Equals is true and the hash codes match, including for a NaN float field.